Several comments in the Taxxa payroll provider name outcome and concept values that the code does not use. One says a non-"Y" approval flag gives "Pending", and another lists a "BasicSalary" concept. Readers of fiscal and payroll logic rely on these comments to know which result comes back, so they should name the actual values. Behaviour must not change.

The payroll result builder treats a missing or "Y" `yapprovedbytaxoffice` as `FiscalOutcome.Accepted`, and any other value goes to the other branch of the ternary. The comment above it says that branch gives Pending. The matching comment in the fiscal provider is being reworded from Pending to Received, so that branch probably returns `FiscalOutcome.Received`. I still need to check that before I rewrite the comment. Further down, the earnings loop comment lists BasicSalary among the concepts it skips. The line just before it filters on `PayrollConcept.Basic`, so the comment should say Basic. Severance and SeveranceInterest are the names the comment already uses, so they stay as they are.

I am fixing only the comment text and not renaming any enum members. The code uses these names consistently, and the HKA printer and Taxxa fiscal provider comments are being brought into line with Unreachable, Rejected and Received. Renaming code to match old comments would touch call sites for nothing. No test applies because nothing changes at runtime. A clean build, plus a quick search for leftover Pending, NotRegistered or BasicSalary mentions in nearby comments, is enough.